The WMI helper class leaks native resources. The methods that run a WMI query or check whether instances exist create searchers and result collections and never dispose them, so each call leaves COM objects alive until finalization. In long-running callers this piles up. Separately, the method that returns a single management object does not notice when the query finds nothing: it hands back whatever the enumerator's current item is, which is invalid or fails later with a confusing error. The wanted outcome is that these calls release their resources every time, and an empty result fails immediately with a clear message naming the path.

Both GetManagementObjectList overloads create a ManagementObjectSearcher, call Get(), and copy the results into a list with OfType<ManagementBaseObject>().ToList(). Neither the searcher nor the collection is disposed. IsManagementObjectsPresent has the same problem: it asks GetManagementObjectCollection for a collection only to read Count, then drops it. GetManagementObject calls MoveNext on the enumerator, ignores the result, and casts Current. If there are no instances, the caller gets nothing useful and no clear reason why.

I'm wrapping the searcher and the collection in using blocks. The list is fully built inside the block, so returning it from inside is fine. The objects in the list are separate wrappers that stay usable after the collection is disposed, and the existing null check on propertyObject can stay. In IsManagementObjectsPresent I'll dispose the collection after reading Count. For GetManagementObject I'll check the return value of MoveNext and throw a ManagementException with "No instances found for " plus the path. That keeps the return type non-null and fits what callers already catch from WMI, rather than returning null and pushing a null check onto every caller. I'm not disposing the collection in GetManagementObject, because the returned object comes from that enumeration and I'd rather not risk changing how it behaves for callers.

The other GetManagementObjectCollection overloads return collections to their callers, so disposing them is the callers' job. Those call sites probably deserve a separate look. Tests should cover: GetManagementObject throws ManagementException with the path in the message when no instances match; IsManagementObjectsPresent still returns true or false correctly; and both list overloads still return populated lists whose objects can be read after the call returns.